In the Shift+F4 settings menu, unticking "Live mid-fight tweets (in beef)" currently switches off the whole beef duel module as well. Players want to turn off only the live mid-fight tweets while keeping beef duels running, so the option should do exactly what its label says.

The settings menu builds its rows from a label, a getter and a setter, and each row reads and writes a module's static Enabled flag. The "Live mid-fight tweets (in beef)" row is bound to OtbBeefDuel.Enabled. That is the same flag the beef duel module itself uses, which is the bug. Unticking the tweets row shuts down the whole duel system, and the two beef rows share that flag, so each one flips the other's displayed state. I am giving OtbBeefDuel a separate static flag, defaulting to true like Enabled, and pointing the row at it. FireLiveConfrontTweet returns early when that flag is off, so the duel keeps running without posting mid-fight tweets. I am gating it at that one entry point rather than at each call site because it is one place. I am also updating the comment above the row table.

The test opens the menu with Shift+F4 and navigates to the row with a fixed number of Down presses. That count depends on the current row order, so reordering the rows will break the test. After unticking, the test asserts two things: the "[ ] Live mid-fight tweets (in beef)" line is logged, and OtbBeefDuel.Enabled is still true.